Asking the device catalog for a device type in quick-scan mode still opens and parses the device's description file from disk every time, even though the catalog already holds each type as quick-scanned when its folder was read. Quick lookups should reuse that data, so browsing a large catalog stays fast.

Right now `DeviceType` looks up the catalog entry `d` and then always builds a fresh `clsIODD`, calling `ReadIODD` on `vPathToDevices` plus `FileName(d)` with `Not QuickScan` as the full-read flag. So even a quick scan does a file read, and a failing read returns Nothing. The entry itself already carries an `IODD` that was probably filled by a quick scan when the catalog was built, so that work is repeated on every lookup.

I'll start from `d.IODD` and only create a new `clsIODD` and read the file, passing True, when QuickScan is false. That way the file is touched only when the full description is actually needed. One side effect: a quick lookup no longer fails on a missing or broken file; it returns whatever the entry holds. I still need to check that `d.IODD` is always set when entries are created, since a Nothing there would now flow into `clsDeviceType`. A test should show that a quick lookup does not open the file and that a full lookup still reads it and returns Nothing on a read error.